The goods grid on this dispatch form shows a 备注 (Memo) column that does not belong there. Goods rows are not meant to carry a memo here, so the column is probably empty or misleading and takes up 120 pixels of a crowded grid. Separately, the 现金 (cash) checkbox is too narrow, and its caption is clipped. Please remove the memo column from the goods grid, keeping the hidden dispatch and source-goods ID columns as they are, and widen the cash checkbox so that its label shows in full.

The goods grid, UGGoods, has a single band built in the designer from keyed columns. ultraGridColumn14 is keyed "Memo" at index 13, with caption 备注, VisiblePosition 10 and width 120, and it sits in the band's column list between the HKD measurement price column and the hidden $HKEDispatchID column. Since the goods rows are not meant to have a memo, the simplest fix is to drop that column from the layout. That means removing its declaration, its header setup and its entry in the band's column collection. I could set Hidden = true instead, the way HKEDispatchID and SourceHKEGoodsID are handled. But those two are hidden because the code needs their values. A memo column that nothing should use is better removed, so the layout does not claim the column exists.

I am leaving the keys and constructor indices of ultraGridColumn15 and ultraGridColumn16 (14 and 15) as they are. Renumbering them in designer code is risky and brings no benefit. The visible columns keep their VisiblePositions, so the visible order does not change. Before I commit to removing the column, I still need to check whether other code reads or writes Cells["Memo"] on this grid, or copies a Memo field when goods are dispatched. Any such access would fail or become meaningless once the column is gone. I also need to confirm that whatever fills the grid does not depend on a Memo column being declared.

The cash checkbox is a separate layout issue. UCEIsCash sits at (124, 88), and at a width of 42 the text 现金 is cut off next to the check glyph. Widening it to 56 while keeping the height at 21 should make room, as long as nothing to its right overlaps. A UI test should open this form through the main window's menu, assert that UGGoods has no "Memo" column while the hidden ID columns are still present, and check that UCEIsCash shows its full text.